In the AI turn code that frames the camera on the acting bandit, a local list has a garbled name, `wagonTocamerahow`. It makes the camera-framing block harder to read and search. Give it a clear name that says it holds the wagons to show on screen. Gameplay and camera behaviour should stay exactly as they are.

After the AI-turn sound plays, the code runs only for action types other than `DrawCards` and `Punch`. It builds a list of wagon indices and passes it to `CameraUtils.GameplayCamera.ShowWagonsOnScreen`. If `m_controller.Position` is set, the list gets that position's `WagonIndex`, and its `IsOnTop` is passed along. If there is no position, the list gets the train's `LastWagonIndex` with `false`. The list's name, `wagonTocamerahow`, is unclear and reads like a mangled phrase. I'm renaming it to `wagonsToShow`, which matches the call it feeds. The same cleanup of unclear local names is happening in other files too.

This is a local rename only. I keep the list and the two branches as they are, and I don't fold them into a single call or an inline collection initializer, so the behaviour can't shift. Every use of the variable is inside this block, so nothing outside it needs to change. No new test is needed. The build catches any use I miss, and AI-turn camera framing, both with and without a position, should still work unchanged.